Dropping items onto the diagram reads tool settings from inconsistent places. The "relations always on top" choice used to decide what lies under the drop point comes straight off the diagram control. The adding-to-container mode comes from the canvas processor's settings. When a dropped relationship brings its missing end elements onto the diagram, those end elements are probably added without any of the common tool settings. The drop behaviour should follow one shared set of tool settings, so that a change a user makes to those settings applies to every element a drop creates.

Today the drop handler mixes sources. When a classifier is dropped, the hit test that looks for a lifeline under the point is passed `diagramControl.RelationsAlwaysOnTop`. Container selection uses `diagramControl.CanvasProcessor.CommonToolSettings.AddingToContainerType`. `SelectionTool.IsContainerInflationNeeded` is handed the `CanvasProcessor`. For a dropped relationship, each missing `FromItem` or `ToItem` is added 150 above or below the drop point through `AddConcreteElementToDiagramCommand`, and that call gets no settings at all. The cause is that the control has no single settings object that everything reads from.

I want every read to go through one `CommonToolSettings` on the diagram control. That means the hit test uses `CommonToolSettings.RelationsAlwaysOnTop` and the container candidates use `CommonToolSettings.AddingToContainerType`. The inflation check takes the control itself rather than its canvas processor. The two end-element commands receive `diagramControl.CommonToolSettings` as an extra argument. I could instead keep reaching through `CanvasProcessor`, but then the settings would stay tied to that object, and the command for the relationship ends would still need a separate path to get them.

This only works if the supporting pieces exist. The control needs a `CommonToolSettings` property, and the settings type needs to carry `RelationsAlwaysOnTop`. `AddConcreteElementToDiagramCommand` needs a constructor that accepts the settings. `IsContainerInflationNeeded` needs an overload or new signature that takes the control. Any other callers of the old members still need a look. The final add command for the dropped element itself keeps passing the parent and the required inflation, not settings.

A test should pin down three things. Toggling `RelationsAlwaysOnTop` in the common settings changes whether a drop onto a lifeline is detected. The container chosen for a drop follows `AddingToContainerType`. The end elements a dropped relationship brings along are created with the shared settings.